The internal class that gathers model, base and repository package metadata per component has names that do not fit what it does or how callers are meant to use it. It is called a registry, its "Set…" methods actually add data (repository registration piles up occurrences), "GetOrAddComponent" sits beside a plain "GetComponent" overload, and "ToLogText"/"HasAny" are vague. Callers need to use it under the names ComponentSet, AddModelPackageMetadata, AddBasePackageMetadata, AddRepositoryPackageMetadata, ListBasePackages, ListRepositoryPackages, GetComponentsForIds, GetComponents, AnyComponentsStored and Describe, with no change in behaviour.

Today ComponentRegistry keeps a dictionary from guid to ComponentMetadata. SetModelPackage and SetBasePackage look up the component for the package and assign the metadata, returning early on null. SetRepositoryPackage, per its own comment, records another occurrence on every call while overwriting the primary package and path, so "Set" undersells it. GetBasePackages and GetRepositoryPackages project the dictionary, dropping null base packages and, on the repository side, null or Unreadable ones. FilterByIds and Filter rebuild a fresh instance through the private CreateRegistry, and HasAny and ToLogText report on the contents.

The need is naming, not logic. The type behaves like a set of components rather than a lookup service, and the verbs should say what happens: metadata is added, package lists are listed, a subset is fetched for given ids. I will rename the class to ComponentSet and the members to AddModelPackageMetadata, AddBasePackageMetadata, AddRepositoryPackageMetadata, ListBasePackages, ListRepositoryPackages, GetComponentsForIds, GetComponents, AnyComponentsStored and Describe. The return types of Filter, GetComponentsForIds and CreateRegistry follow the class to ComponentSet. Method bodies stay as they are apart from calls to renamed members; CreateRegistry keeps its name and still calls SetRepositoryData, since both are private.

One choice the code invites is keeping GetOrAddComponent as a distinct name so its side effect stays visible. I am folding it into a GetComponent(string) overload next to GetComponent(PackageMetadata) instead, so callers have one lookup name. The cost is that the creating behaviour is now only documented in the summary, which still says every lookup adds an entry and makes the stored-check true; I keep that comment so the side effect is not forgotten. Inside GetComponent(PackageMetadata) the call on packageMetadata.Guid must bind to the string overload; it went to a string parameter before, so that should hold, but I want the compiler to confirm it does not recurse into the PackageMetadata overload.

The overload introduces an edge case: any call site passing a bare null literal to GetComponent becomes ambiguous between string and PackageMetadata and will not compile. I need to search callers for that and cast where needed. The null guards themselves are untouched, so passing null metadata still returns null from the PackageMetadata overload and is a no-op in the Add methods. The comments inside CreateRegistry still mention SetModelPackage and SetBasePackage; those probably deserve a look so they do not point at names that no longer exist.

Beyond this file, every reference to ComponentRegistry and to the old member names must move, which the compiler will flag since everything is internal. Related renames elsewhere in the packager, such as the exception types around dependencies and validation, belong to the same naming cleanup; I should check that nothing reaches this class through reflection or string names, because a rename would silently break that.

Tests should pin the unchanged behaviour under the new names: ListBasePackages skips components without base metadata, ListRepositoryPackages leaves out Unreadable and absent repository packages, AddRepositoryPackageMetadata called twice with the same pair records two occurrences while the last primary wins, GetComponent(string) on a new guid makes AnyComponentsStored return true, GetComponentsForIds and Filter return a ComponentSet sharing the same metadata objects, and Describe starts with "Combined Metadata content:".